When a user signs in on a fresh session, contacts already on a contact list can be reported before the app knows those people. Today such contacts never show up correctly in the list. They should appear as soon as the person becomes known, so the list is complete after signing in.

The subscription handler stores every reported contact in the contacts Hashtable under its person key and raises OnContactAdded right away. The Person value is probably looked up from the main model, so on a fresh sign-in, where the list already holds pam, it can still be null. Listeners then get an add with no person and cannot build the item, and nothing later tells them the person exists. I want to keep the null placeholder in contacts so membership is still recorded, and raise the add only when the person is non-null. I also want to listen to mainModel.PersonAdded, so that when a person arrives whose key is stored with a null value, I fill in the entry and raise OnContactAdded then.

The Contains check matters because the Hashtable indexer returns null for missing keys too, and a person who is not a contact must not be added. Requiring the stored value to be null keeps the add from firing twice when a contact already resolved. The removal path stays as it is. The test signs in a second model as oli, waits until a ContactItem appears, and then checks that it sits under "Mates" showing "pam\nOnline".